Redrawing lines at runtime with IPLinesPro leaks meshes. Every time a line object is drawn again, a fresh mesh is assigned to its MeshFilter, and the mesh from the draw before is never freed. Wireframing also leaves behind its temporary working copy of the source mesh. In scenes that redraw lines every frame or often, memory keeps growing. Redrawing should release what the previous draw allocated. It must not touch any mesh that some other object still shares.

In each runtime branch (isInRuntime), the draw methods build a new Mesh and assign it with viewedModelFilter.mesh = mesh, or colorFiler.mesh in the point/wireframe path. Assigning replaces the reference but does not free the old mesh. Unity meshes are native objects that stay alive until they are destroyed or unused assets are unloaded. So each redraw on a reused object orphans one mesh. One branch already calls viewedModelFilter.mesh.Clear() before replacing. That empties the vertex data but still leaks the Mesh object itself. In the wireframe routine, wireframedMesh is a working copy whose vertices and uv are copied into the new mesh and then never used again, so it leaks on every call as well.

The fix is to destroy the filter's current mesh right before assigning the new one. I read through .mesh on purpose, not .sharedMesh. If the filter still points at an asset or a mesh shared with other objects, reading .mesh makes Unity create a per-instance copy, so Destroy only ever hits this line's own mesh. The cost is one throwaway copy the first time, which is acceptable. Object.Destroy is deferred to end of frame, which is fine here because the reference is replaced immediately afterwards. For wireframedMesh I use DestroyImmediate right after the copy, since nothing references it afterwards. I should still check whether wireframedMesh could ever be the caller's own source mesh rather than a copy. If it can, DestroyImmediate would destroy user data.

The editor path (not isInRuntime) presumably goes through sharedMesh and is left alone. It is also worth checking the other draw methods in the file for the same pattern. A test should redraw a line many times at runtime and assert that the count of live Mesh objects stays flat. A second test should give a line object a mesh shared with another renderer and confirm that the other renderer's mesh survives a redraw.